The spaceship never moves with the path it is meant to follow. Its controller only records a CameraPivot, so as the pivot travels along its iTween path the ship stays behind and drifts out of the camera's view. When a path-adjustment trigger hands over to a new path, the ship should carry on from wherever it is. It should move exactly as much as the new pivot moves and keep its place on screen, with no snap or jump.

Right now TALTADORSpaceShipController has a public CameraPivot and nothing else. TALTADORPathAdjustmentTrigger already reassigns it, and the existing test checks that, but no code uses the field. So the ship's transform never changes, while the camera follows the pivot along its path.

The obvious options are to parent the ship to the pivot or to store a fixed offset from it. Both behave badly on a path switch. The new path can start far from the old one (in the test it begins five units up), so keeping a fixed offset or reparenting would teleport the ship. I plan to have FixedUpdate move the ship by the pivot's displacement since the previous fixed step. It remembers the pivot it followed and where that pivot stood. After CameraPivot changes, the next step still applies whatever the old pivot moved, and only then does measuring start against the new one. The ship goes on from where it is. A null pivot, or the first step with nothing recorded, simply leaves the ship in place.

The test needs reworking to pin this down. The ship should start at Vector3.down so that a non-zero offset is visible. The two paths should differ, the initial CameraPivot should be set to the old pivot, and the old tween should run for several steps before the trigger fires. After one more step the ship should sit at the old pivot's position plus down. Then, taking the ship's offset from next.Path[0], ten further steps should probably bring it to next.Path[1] plus that same offset.